The boolean toggle control can display something other than what it actually stores. An invalid input falls back to "FALSE", but the raw text is still shown. A value set from outside also leaves the toggle state stale, so the next click can show the same text again. The display should always match the stored value, and a click should always flip it.

Right now the Value_string setter validates with dataElement.is_valid("bool_data", ...) and stores "FALSE" on failure. It then writes the unvalidated value into theNumber.Content, so the label and _value can disagree. Separately, _currentOption changes only inside theNumber_Click. If the value is set to "TRUE" from outside while _currentOption is still true, the click negates it to false, which is fine. If _currentOption is false, the click produces "TRUE" again and nothing visibly changes.

I'll fix both in the setter. It will derive _currentOption from the stored value (_value == "TRUE") and show _value on the label. The click handler then keeps working as it is, negating and reassigning through the setter. Deriving the state in the setter is simpler than having the click handler re-read Value_string. The datatype control gets the matching label fix, and there I resync the cycle index on click. Tests should cover three things: an invalid input shows "FALSE", setting "TRUE" from outside makes the next click show "FALSE", and consecutive clicks alternate.